The admin handler that deletes selected comments reads confusingly. The checkbox variable is named as if it were for exporting rows, although it reads the "selects" checkbox used to choose comments for deletion. The parameter value carries a pointless cast, and a delete statement string is rebuilt just before execution without ever being used. I want this tidied so the code says what it does, with no change in behaviour.

The loop walks `GonGaoGrid.Items`, finds the "selects" checkbox in each row and, when it is checked, reads the id from the "seleid" label. It appends a "?" placeholder to `sql` and adds an `OleDbParameter` for that id. The checkbox variable is called `CBExport`, which suggests an export feature this page does not have, so I'm renaming it to `CBSelect` to match the control it holds. The `(object)` cast on `plid` adds nothing, because the int is boxed anyway when passed to the parameter constructor, so I'm dropping it.

After the first `ExecuteNonQuery`, `sql1` is reassigned to a "delete from pl where plid in (...)" string, but `mycommand1.CommandText` is never updated from it. Nothing later in the method reads `sql1` either, so the assignment is dead. Removing it leaves the command text, parameters and calls exactly as they are. The repeated `ExecuteNonQuery` call still needs its own look, and I'm keeping that out of this cleanup. A test should confirm that deleting a few checked comments, and submitting with none checked, behaves the same as before.